Several street-job bugs need fixing in the player logic. Each playable scene load starts another repeating call to Track, so tracking runs more and more often as scenes reload. Skipping a lights check sends the player back along the tires path instead of the lights path. Repeated skips leave old return-path objects behind. The one-minute ticket limit runs out early because it does not count real time. An invalid dispute starts its conversation twice. The player should walk back the way they came, get a full minute to write a ticket, and see each dispute start once.

On every playable scene load, OnSceneLoaded resets tracking and menus and then calls InvokeRepeating("Track", 1f, 1f). Nothing cancels the earlier schedule. The component survives loads, probably because the player persists, so after a few reloads several Track repeats run side by side. Calling CancelInvoke("Track") just before InvokeRepeating is the smallest fix and keeps the one-second cadence. I prefer it to guarding with IsInvoking, because a fresh start after ResetTracking also restarts the one-second delay cleanly.

The skip path has two problems. First, when a return path already exists, it is cleared with Destroy(car.tiresReturnPath). That removes only the PathManager component and leaves its GameObject behind. CreateTiresReturnPath builds fresh waypoint GameObjects under the car's Waypoints child, and those probably sit under that object too, so repeated skips pile up stray objects. The comment beside that line already promises the opposite. Destroying car.tiresReturnPath.gameObject does what the comment says.

Second, the return path is always built from car.tiresPath, even when the check being skipped is CheckLights. The player then walks back along tire waypoints from a lights-path index. The fix is to choose lightsPath when CurrentState is PlayerState.CheckLights and tiresPath otherwise, then pass that to CreateTiresReturnPath. I keep the method name and the tiresReturnPath field, because other code probably reads that field, and I reword the summary so it covers both checks. The leftPairChecked test, currentPoint > 3, stays as it is, though whether that threshold suits the lights path still needs a look. I also need to confirm that CheckLights_Exit honours _stayInParkedTask the same way CheckTires_Exit does. Otherwise the agent gets re-enabled during the return walk. The comment should speak of the check's Exit generally.

FillOutTicket_Tick runs from Update but subtracts Time.fixedDeltaTime. That counts frames times the fixed step, not seconds, so the limit depends on frame rate. The old comment notes it lasts about 50 seconds at 60 fps with a 0.02 step. Switching to Time.deltaTime makes the limit real seconds at any frame rate. The progress bar still uses ticketCooldownValue against maxTicketCooldownValue, so it needs no change.

In the dispute setup, the invalid-topic branch picks a topic from disputeInvalid and then calls conversations.Talk right away. The comment there says the talk is started again further down once a topic exists, so an invalid dispute probably opens the conversation twice. Dropping the early Talk lets the shared call handle both branches. I should check that the later call does run for the invalid case, so the conversation is not lost altogether.

Tests should pin down the user-visible behaviour. One skips a lights check once the screen shows "Front lights: broken". It then asserts that tiresReturnPath's waypoints, after the first, match lightsPath's waypoint positions in reverse, and that the player reaches PlayerState.Idle. Another opens a ticket with disputeChance set to 0 and waits 57 seconds. The plate "TZW-935" should still be on screen, then gone after four more seconds. That separates a true minute from the shorter fixed-step count. A reload test checking a single Track cadence would be worth adding if the harness allows it.